Several loops in the Enemy class use counters with unclear numbered names such as index1, index2, index3 and index4. The same name means different things in different methods: index2 counts spears in one place, voxel elements in another and overlap colliders in a third. This makes the entangle, unentangle and weapon-search code harder to read and review than it needs to be. The counters should have names that say what each loop walks over, so a reader can follow the code without tracing each array. Behaviour must stay exactly as it is.

The loops in the entangle, unentangle and weapon-search code all use generic counters with numbered names, and the numbers carry no meaning. In the entangle method, index2 walks the spear positions: it plays the start sound once, then fills entangleSpears. In the unentangle path, index1 walks the five spear slots, and a separate index2 walks voxelElements to call UnStick. In the weapon search, index2 walks the collider results in all, index3 walks the scratch Enemy.foundWeapons list to skip duplicates, and index4 clears that list afterwards. Because index2 means three unrelated things in three places, the reader has to look up the array on each use.

This is a readability problem only. The logic does not change. I want each counter named after what it indexes: spearIndex for both spear loops, elementIndex for the voxel element loop, colliderIndex for the overlap results, and foundIndex for both loops over foundWeapons. I will reuse spearIndex in the two spear loops even though they sit in different methods. They index the same entangleSpears concept, and the shared name makes that link clear. The same goes for foundIndex: the dedupe loop and the clearing loop both index foundWeapons.

I could also restructure the loops, for example by turning them into foreach or pulling the dedupe into a helper. I am not doing that. A foreach over entangleSpears would not keep the fixed bound of 5 in unentangle visibly tied to the count in Entangle. The foundWeapons loops depend on numFoundWeapons, not the array length. A pure rename keeps the risk close to zero and makes review easy: every use of the old name becomes the new name, and nothing else moves. The existing comments about the bound of 5, the Shield subclass and the scratch-list clearing stay as they are.

Scoping needs a check. The first foundIndex is declared inside the body of the outer collider loop. The second is declared after that loop ends, so the two are sibling scopes, not nested. C# accepts that, but I will confirm it compiles. I also need to check that none of the affected methods already declares a local named spearIndex, colliderIndex, elementIndex or foundIndex in an enclosing scope, since that would cause a compile error. That needs a look at the parts of those methods outside the loops. Every index expression inside each loop body has to be renamed: spearPositions and entangleSpears in Entangle, the three entangleSpears uses in unentangle, the two GetComponentInParent calls on all, and both foundWeapons accesses. A missed reference would either fail to compile or, worse, bind to a leftover variable.

Nothing outside this file needs to change, because these are all locals. No fields, signatures or serialized names are involved, so Unity scene and prefab data is unaffected.

Because behaviour should be identical, the tests should pin down the observable outcomes. Entangling with several spears should play the start sound exactly once, at the first spear position, and fill the matching entangleSpears slots. Unentangling should play the end sound once, mark every non-null spear's EntangleSpear with remove, and call UnStick on each non-null voxel element. In the weapon search, a weapon with several colliders should be scored only once, and Enemy.foundWeapons should be back to nulls up to the found count once the search ends.